When a text-input alert dialog has a positive length limit, the input type chosen for the field is thrown away and replaced by multi-line alone. Numeric, password or other configured input types stop working whenever a limit is set. Those input types should survive, with multi-line added on top.

When a dialog has a text input, SetupTextInputComponent builds the EditText, and per the comment the input type comes from GetTextInputType. Then, if TextInput.LengthLimit is above zero, the code installs an InputFilterLengthFilter and assigns InputTypes.TextFlagMultiLine directly to input.InputType. That assignment overwrites whatever class and variation bits were already set, so a limited field loses its configured keyboard and masking. A limit of zero or less skips the block entirely and is unaffected.

I'll OR the multi-line flag into the existing input.InputType rather than assigning it, and update the comment to say the flag is added. I'm not moving the flag into GetTextInputType, because that would need the limit passed in and would touch every input-type path. One edge case still needs a look: whether multi-line combined with a password variation behaves well on Android. A test should check that a limited field keeps the type from GetTextInputType and also has TextFlagMultiLine set.